The pitcher stats label compares a player's natural position against the old position enum's SP value. The rest of the code now identifies starting pitchers by the team-position enum. This label should do the same, so starters keep showing strikeouts and everyone else shows saves.

Right now the pitcher stats label decides which stat goes in the second slot by checking whether Data.Data.NaturalPosition equals ePosition.SP. It makes that check twice, once for the label text (kPitcherStatsSo or kPitcherStatsSv) and once for the value (so_value or stat_value). Related code now compares NaturalPosition against eRBITeamPosition.StartingPitcher. That includes the substitution roster arrangement, which used to compare against ePosition.eStartingPitcher. So this comparison should move to the same enum, or it probably won't compile, or it will classify players wrongly.

I'll change both occurrences together. If I changed only one, a starter could get the SO label next to a saves value. I won't introduce a helper or a local bool, because it's a one-line fix and matches how the other call sites are written. A test should check two cases. A StartingPitcher gets the SO label with the strikeout count, and a non-starter, such as a reliever, gets the SV label with stat_value.